The disk array detail page no longer compiles against the current storage model library. Several model members have changed shape. The extended-parameter dictionaries on profiles can no longer be replaced with a new instance. A topology node's nested children are no longer an array, and a storage pool's disk volume count is no longer a string. The page should build again and keep its current behaviour: the storage topology tree, volume create and resize requests, and the disk-volume-count column in the pool table should all work as before. The same kind of breakage in sibling action pages needs the same fix.

The page is written against the older model shapes. It builds the topology tree by handing topologyRoot.NestedNodeList, and each child's NestedNodeList, straight to CreateTreeNodeByStorageTopologyHierarchy, which expects an array. When a profile's ExtendedParameters is null, it assigns a fresh Dictionary<string, string>. In the pool table it puts storagePool.DiskVolumeCount directly into a cell's text. Now that the model exposes the nested nodes as a collection, makes ExtendedParameters get-only, and gives DiskVolumeCount a non-string type, all of these fail to compile.

I'd rather adapt each call site than change the tree helper's signature, because the helper recurses on its own parameter and other callers may still pass arrays. Using ?.ToArray() on NestedNodeList means a null list still reaches the helper as null, as it does today. The empty-children case also needs to behave the same. For the dictionaries, I can't assign a new instance any more, so I'll call Clear() on the existing one. That only works if the model creates the dictionary itself. The Clear() call sits inside the existing null check, so I need to confirm how StorageProfile and MonitoringProfile set up ExtendedParameters. If that branch can really be reached with null, Clear() will throw before the Add calls for OldVolumeName and OldVolumeSize. DiskVolumeCount gets ToString() for the cell text. SetSortValue keeps the raw value so numeric sorting still works.

The same fixes apply in the storage pool detail, storage list, group property, general setting, general model setting and host setting pages. Those pages also need EnumeratePolicyOfGroup results turned back into a List, the network and storage profile collections converted to arrays, and VlanDefinitions filled in place. Tests should check three things: a topology with nested and leaf nodes builds the same tree, a resize request still carries the old name and size parameters, and the disk volume count column shows and sorts numerically.